The guild war screens have no view classes for strongholds yet. On the war map, each stronghold needs to show its name, the guild that holds it (nothing when it is unowned) and its quality icon. It also needs a visible effect while it is being fought over, and a click should open its details. The quick view needs titled sections that list strongholds using the existing fast-stronghold entry. These sections must cope with the list growing or shrinking between refreshes without leaving stale entries behind. Without these views, players cannot see the state of the war on the map or in the quick view.

The file already holds BaseStronghold and UIFastStronghold. The fast entry wires its click in Refresh with EventDelegate.Add, and its own comment warns that repeated refreshes can stack duplicate click calls. The war map needs a different widget. It has a name label, a guild-name label, a quality sprite and an optional fight effect. The quick view needs a container that groups fast entries under a heading. Neither exists, so I am adding two classes here next to BaseStronghold and UIFastStronghold.

For the map widget I subclass BaseStronghold and do all the wiring once in InitGroup. I add the UIEventTrigger there and attach ViewStrongHold with EventDelegate.Set rather than Add, so the handler cannot pile up no matter how often Refresh runs. Refresh only reads strongHoldInfo. When the state is StrongHoldState.Empty the guild label is cleared, because ownerGuildName may still carry a value then. The quality icon is set only when strongHoldQuality is non-null, since StrongHoldInfo.SetData leaves it null when the stronghold row is missing. Refresh calls strongHold.GetName() without a null guard, so a missing row would still be a problem there and deserves a look.

The fight effect is created lazily through UIWidgetEffect.BeginEffect, parented to the widget and owned by the GuildWarWindow instance. It is made only the first time the stronghold is Fighting. After that I toggle its GameObject instead of destroying and recreating it. This avoids spawning an effect on every refresh during a long fight, and strongholds that never fight never pay for one. Destroying the effect when the fight ends would also work, but it would churn effects on a map that refreshes often.

For the list section I take the "Item" child as a hidden template and grow a pool of UIFastStronghold instances with NGUITools.AddChild only when the list is longer than the pool. Surplus entries get SetGroupValue(null). I am assuming UIFastStronghold hides itself on null, which I still need to confirm. Tests should check four things. An Empty stronghold shows a blank guild name. Repeated Fighting refreshes create exactly one effect, which is hidden once fighting stops. A click fires ViewStrongHold once after several refreshes. Shrinking the list from three to one leaves two inactive entries, and growing it back reuses them instead of adding new children.